The SilverBusinessEntityAction constructor is hard to read. It fills ActionDate, SolutionID and UserID through explicit Nullable wrappers, list casts and predicate casts that add noise without changing what happens. I want these assignments written plainly, in line with the cast cleanup going on in the other business controllers, so the intent is obvious to the next reader. Behaviour must stay exactly the same.

Right now the constructor wraps DateTime.Now in new DateTime?(...). For the two IDs it casts SessionSecurityProperties to List<BusinessEntityProperty> and casts the lambda to Predicate<BusinessEntityProperty>. It then unboxes the found property's Value to Guid and wraps that in new Guid?(...). The implicit conversion from T to T? already does the wrapping, and a lambda converts to Predicate<T> without help. So the only cast that carries meaning is the unboxing (Guid) on Value, and I keep it. The list cast can go only if SessionSecurityProperties is already declared as a type whose Find takes a predicate, probably List<BusinessEntityProperty>. I still need to check that declaration. If it is an interface or base type, the call won't compile without the cast.

The edge cases stay as the existing comment describes them. Find returns null when no property maps to the solutions or users column, so the Value access throws. The unbox throws if the stored value is not a Guid. A test should build an entity whose session security properties hold known Guids. It should check that SolutionID and UserID equal those Guids and that ActionDate is set near the current time. It should also check that a missing mapping still fails as before.